The `Data` property on the audio entry in the LorvaDex legacy SDK returns wrong bytes. It reads from wherever the stream currently sits. A single read call may return less than requested. It also leaves the stream moved. Callers should get the full audio bytes every time, with the stream position unchanged.

Right now `Data` allocates a buffer sized to `DataStream.Length`, makes one `Read` call from the current position, and returns the buffer. That has three faults. If anything already moved the stream, or if `Data` was read once before, the read starts mid-stream and the tail of the buffer stays zero. A single `Read` is allowed to return fewer bytes than asked, so even from position 0 the buffer can be partly filled. And the getter leaves the position wherever the read ended, which breaks a second access and any other code that reads `DataStream` afterwards. A null stream still has to give an empty array.

I want the getter to have no visible side effects. I plan to save `Position`, seek to 0, read in a loop until the buffer is full or `Read` returns 0, and then put the position back. This assumes the stream supports seeking, which `Length` already needs. A test should read `Data` twice in a row and get identical, complete bytes. It should check the position is the same before and after. It should use a stream that returns short reads. It should cover a null stream.